The cat-view setup loop that reads the level's block-clear missions uses the locals `dict` and `dict2`. Those names suggest dictionaries, but the values are a MissionObjectData and a BlockDictData. This misleads anyone tracing how the little cats get their code and number. The same kind of vague naming shows up in neighbouring game files. The loop should read clearly, with each local named for what it holds, and the behaviour must stay exactly the same, since this code drives what the player sees at level start.

In the level setup loop, each entry of `levelData.objectList` is cast to MissionObjectData and held in `dict`. If its `objectType` is `Constants.GAME_OBJECT_TYPE_BLOCK_CLEAR`, the loop walks its `objectValue` and casts each entry to BlockDictData as `dict2`. For indexes 0, 1 and 2 it copies `code` and `number` into catCode0..2 and catNumber0..2. It then inits the matching little-cat actor at sprite 90000 plus the code and sets its number display. The only problem is readability: `dict` and `dict2` name neither the type nor the role.

I want to rename the two locals to `objectUnit` and `blockUnit`, which match the mission-object / block-unit vocabulary. Every use inside the loop changes with them, and nothing else does. I considered also tidying the repeated switch cases into a shared helper, since they differ only by index and position offsets. That would be a behavioural refactor hidden inside a rename, so I am leaving the structure alone. In the same pass I am renaming similarly unclear locals elsewhere: `result`/`bNeeded` become `count`/`bFound` in the fly-block pool, and `wide` and the duplicated `p`/`z` become `pass` and one shared `direction` in the pre-clear logic. Each rename keeps the code it touches working the same way.

This is a pure rename, so the compiler is the main check: it catches any missed reference to the old names. To confirm behaviour, a level with block-clear missions should still spawn the same cats, with the same sprite ids, positions and counts, as it does today.